When the online contract-info download fails, for example through a network error or a timeout, the ticker lookup throws an AggregateException back to the caller. The import aborts even though a local fallback exists. A failed download should be treated as unknown so that the local fallback is used.

Right now the lookup checks _TickerCache keyed on futures code, contract name, currency, year and month. On a miss it blocks on DownloadContractInfo(...).Result. A null result already drops into the local fallback. A faulted task is different: it rethrows as an AggregateException from .Result, so the fallback is never reached. I want the failure to mean the same thing as "not found". The smallest way to get that is to catch AggregateException around the .Result call and set result to null. That keeps one path into the fallback. Wrapping the whole method, or catching Exception broadly, would also hide bugs in the fallback or in the cache handling. Catching AggregateException only covers what .Result throws for a faulted task. Cancellation from a timeout also comes through .Result wrapped in an AggregateException, so it is handled too.

One caveat is that the fallback ignores the requested year and month, so its expiry can be off for that contract. A failure can now produce a result silently. The other caveat is whether the fallback result gets cached under this key, because then a transient failure would stick for the whole run. That needs a look. A test should use a download that faults and check that the fallback result comes back and no exception is thrown.